The installer's startup has three bad exits. When setup is run just to show its usage help, it quits but then goes on with the normal startup work. When the install mutex can't be created, setup stops without telling the engine to quit, unlike every other exit. And a missing view model is treated as a failure with code 1 even in the MSI-uninstall and roles-install modes. Each case should exit cleanly with a fitting code.

ParseSpecialInstallerArgs shows the help window and calls this.Engine.Quit(0) when help is requested. But Run carries on after it returns, into the uninstall or install mutex checks and the rest of startup, so help mode still tries to take mutexes and build the UI. A class-level flag set next to that Quit lets Run return at once. Having ParseSpecialInstallerArgs return a value would also work, but a field set right by the Quit is the smaller change. In the install branch, a null result from CommonUtils.CheckAndCreateMutex(MiscPaths.fSetupExeMutex) makes Run return without calling Engine.Quit, which the comment there already flags. I want it to call Engine.Quit(100), the code the new comment ties to a conflicting setup. I still need to check that the competing-setup path really uses 100. The uninstall-mutex branch still needs a look to see whether it has the same gap.

Later in Run, the branch that fires when model == null and the run isn't silent logs a session marker and quits with 1. The uninstallmsi and installRoles modes probably never build a model, so they should skip this branch. What happens to them further on still needs a look. Tests should check three things: help mode quits with 0 and never reaches mutex creation; a failed install mutex ends in a Quit with the conflict code; and with a null model, the uninstallmsi and installRoles runs don't quit with 1 while a normal non-silent run still does.